Filtering on a user field produces broken SQL. With the SPWeb.AllUsers source, the UserInfo EXISTS check is written twice back to back, and for every field type the type-specific condition is glued directly onto the end of the EXISTS text with nothing between them. For Invalid, AllDayEvent and Text fields nothing follows at all. The generated WHERE fragment should hold exactly one EXISTS check against the site's active users, followed by a properly joined type condition. That way the translated CAML query runs instead of failing on malformed SQL.

The operator first switches on the lookup source. The "SPWEB.ALLUSERS" branch appends the EXISTS clause that matches ResultTable's field value, in the form "id;#title;#", against active dbo.UserInfo rows for the site's braced SiteId. After that switch the same EXISTS clause is appended again unconditionally, so that source gets it twice in a row with no separator. Then a switch on FieldInfo.Type appends a second predicate straight after the closing parenthesis. The default case appends "1=1", which yields ")1=1". Invalid, AllDayEvent and Text append nothing.

I want the EXISTS text emitted in exactly one place. Removing the copy in the AllUsers branch is simpler than making the unconditional append depend on the source, because the comment already says the clause applies to every source. I keep the AllUsers case as a plain break so it still falls into the switch explicitly. To join the type predicate, I append " AND " before the FieldInfo.Type switch. That means every path through the switch must now append something. The default case already writes "1=1", so I give Invalid, AllDayEvent and Text the same neutral "1=1". The cases between Text and the default still need a look to confirm that each one writes a complete predicate on its own. A branch that writes nothing would now leave a dangling AND. I also update the comments so they describe one EXISTS clause and an AND join.

A test should build the operator for a user field with the SPWeb.AllUsers source and assert that the output contains exactly one EXISTS clause, followed by " AND " and the type predicate. It should check that a Text or AllDayEvent field produces "... AND 1=1", and that the default path no longer yields ")1=1".